The list forms call MyMessage.Show with the CustomDialogIcons enumeration, but they each name its icons in a different way: cdiError, DIALOG_ICON_INFO, dlgError, MessageBoxIcon_Warning, and so on. The icon members need to be named one consistent way everywhere, as Error, Information and Exclamation. That keeps the forms building against the dialog library and makes the message-box calls readable and uniform.

In this form, MyMessage.Show is called three times. The exception handler around the GetDataFromServer call for "ListGappingUpDownToday" uses CustomDialogIcons.cdiError. The server-error branch of the response handler uses cdiInformation. So does the early return when the Exchange, Segment or Token column is missing from the list view. Sibling forms spell the same members as DIALOG_ICON_INFO, dlgInformation or MessageBoxIcon_Warning, so the enumeration is probably being settled on the plain names Error, Information and Exclamation. Once that happens, the old prefixed names here will not compile.

The fix is a straight rename at each call site: cdiError becomes Error and cdiInformation becomes Information. The message text, title arguments and control flow stay exactly as they are. I'd rather not keep old aliases inside the enum, because that would leave the mixed spellings in use. Other forms that used a warning icon are moving to Exclamation. This form has no warning call, so that doesn't apply here. I still need to check that no other file still refers to a cdi-prefixed or other legacy member. The compiler is the real test. A quick manual check should also confirm that the error and information icons still show on the right messages.